Several test files each define their own small helper for locating a named scene object and for pressing a named button, or they inline the same FindObjectsOfType lookup. All of these copies do the same thing. Tests should share one way to find a named component in the scene and to click a named button. That cuts the duplication, keeps the tests consistent, and means later tests do not write the helper again.

In this test class a private static Find<T> returns the first component of type T whose name matches, using FindObjectsOfType. The tests call it directly to get the "Line" text and the "Next" button, and twice as Find<Button>("Answer").onClick.Invoke() to answer a chat. Other test classes carry their own Find, Click or Answer helpers that are the same apart from the name, and some tests inline the lookup against "Accept" or "Reject". Nothing is wrong with how any of them behave. The only problem is that the same helper exists in many places.

The test helper class already exposes shared static utilities such as Get, RunUntil, Frames and ConsoleOutput. That makes it the natural place for a public Find<T>(name) and a Click(button) that invokes the named button's onClick, matching what a tap does. The helper class will need a using for UnityEngine.UI to reference Button. I'll then delete each per-class copy and point the callers at the shared versions. The Find in this file gets removed, and the two answer calls each become Click("Answer"). Local helpers with a different purpose, such as Accept here, which wires a flyout's button, stay where they are.

Behaviour must stay exactly the same. First() still throws when no object has the name, and the first match is still the one used. So the existing tests are the check: they should pass unchanged, with no new assertions needed.